In the routine that builds the status messages sent out through shareFx or the socket, there is a local variable named `iDias` ("days"). It does not hold days. It holds the time elapsed since the first sensor event (`dFaixa1`), measured in milliseconds and then scaled, and capped at 12002. Anyone reading the code or the `#...#` messages is led to think the field is a day count. The variable should be renamed so its name says it is a time value. The behaviour and the message format must stay exactly as they are.

Right now, when the third field is "E1", the method resets `dFaixa1` to now. For any other value it computes `(int)(elapsed TotalMilliseconds * 1.2) * 10` and stores it in `iDias`, then clamps any value above 12000 to 12002. That number goes into the outgoing strings as the fourth `#`-separated field. This happens in the S1 message sent on the second exit, in the follow-up message, and in the plain branch that uses `sLDados[3]`. The name `iDias` implies a count of days, but the value comes from milliseconds. That mismatch is the whole problem, and it can mislead whoever maintains the receiving side or tunes the 12000 cap.

I'll rename it to `iTempo` ("time"), which is honest without committing to a unit. The value is scaled milliseconds, not plain milliseconds, so a unit-specific name like `iMs` would be just as wrong. I'm deliberately not touching the arithmetic, the 1.2 and 10 factors, the 12000/12002 clamp or the string layout. Consumers parse these messages by position and probably rely on the current numbers, so any change there is a separate decision.

Every use of the variable is inside this method: the declaration, the assignment, the clamp and the three message concatenations. All of them have to be renamed together or the code won't compile. Nothing outside the method refers to it, so no other code needs to change. A test, or a quick manual check, should feed the same E1 / non-E1 sequences before and after the rename and confirm that `sMsg` and the bytes written to `shareFx` or `CliSk` are byte-for-byte identical. That includes the clamped 12002 case and the zero value that goes out right after an E1 event.